The property grid's type-completion code uses misleading names. The mapper field is called editProcess, the public method that picks the mapper for a language is called ClassSaver, and the loop variables are romanized "syuukei" words. These names hide what the code does. Rename them so they describe it, with no change in behaviour.

In PropertyGridView, ClassSaver takes an OutputLanguage and caches a TypeNameMapper in a field named editProcess. It gets the mapper from CreateEditProcess, which switches on the language and leaves the result null for any language without a case. Nothing is saved, so I rename the public method to SetTypeMapper, the field to typeMapper, and the factory to CreateTypeMapper. I also rename the parameter to language, the local to mapper, and LoadRows' syuukeiInfoList/syuukeiInfo to items/item. The switch cases and the null fallthrough stay exactly as they are, so completion is still skipped for uncovered languages.

The form's settings handler calls ClassSaver, so it must call SetTypeMapper instead. The existing test reads the private field by its string name, "editProcess". That reference breaks silently at runtime, not at compile time. It must become "typeMapper" so the test still pins down that choosing C yields a CSharpTypeMapper. I should also search for any other reflection or string references to the old names.